When any of the service and task toggles on this page (Wifi, Bluetooth, Remote, Xbox, Print, Store, unnecessary services, scheduled tasks) finishes, the tool always says it succeeded. It does this even if the script failed partway or exited with an error. Users are told a service was disabled or enabled when it may not have been, and they have no reason to check. The page should report success only when the script actually succeeds, and show a clear warning otherwise. The other tweak pages that run scripts have the same problem and should behave the same way.

Each button on this page starts a script process and hooks its Exited event. Each handler, such as DisableWifiProcess_Exited, DisableBTProcess_Exited and DisableStoreProcess_Exited1, shows a fixed "… Successfully" message with an Asterisk icon and nothing else. The comment on the Wifi handler already says the problem: Exited fires whenever the process ends, whatever its exit code. So the dialog only tells the user that the script stopped, not that the change worked.

The fix is to look at the exit code before choosing the message. Exit code 0 means success and keeps the current text and icon. Any other code shows a warning instead. The process object arrives as the sender of every one of these handlers, so each handler can make the decision from its own sender without extra fields. The same change is needed in the ethernet, power and MDQS/CSRSS views, and probably in other views that run scripts too. Because of that, I want one small shared helper rather than twenty copies of a cast and an ExitCode comparison. I'll call it ScriptExit. It will have a Succeeded(sender) check and one Failed message string. Every handler then keeps its own title, so the warning still names the action the user clicked.

I considered a few alternatives. I could switch to awaiting WaitForExit inside each button handler, or merge the handlers into one generic one. Either would touch the launch code and the event wiring for every button. That is far more change than the problem needs, and it risks breaking handlers whose names are reused oddly. Two examples are EnableStoreProcess_Exited versus EnableStoreProcess_Exited1, and the tasks handler called DisableStoreProcess_Exited1. Which button each one is attached to is unclear from the names alone, so I leave the names and wiring alone. I only change what each body reports, and I keep the success texts and captions exactly as they are.

Some edge cases matter for the helper. If the sender is not a Process, or reading ExitCode throws, it should return false. The user then sees the warning instead of a false success, which is the whole point. ExitCode is readable once Exited has fired, so no extra wait should be needed. The handlers still run on a background thread and call MessageBox.Show from there, as they do today. I don't change that here. A script that reports its own errors but still exits 0 will still look like success. That depends on the scripts setting their exit codes, and it deserves a separate look at the scripts themselves. The failure dialog uses the Warning icon, so it stands apart from the Asterisk used for success.

Beyond this page, the same pattern needs to go into every other view whose Exited handlers show unconditional success messages. The doc comments that currently say "regardless of its exit code" or "whatever its exit code" need rewording so they describe the new rule. Otherwise they would contradict the code. The Wifi handler's comment here needs the same update.

For tests, the helper is the part worth pinning down. Succeeded should return true for a process that exited with 0. It should return false for a nonzero code, such as a shell run that exits with 1, and false for a null or non-Process sender. A test should also check that Failed is a non-empty string, since every handler passes it straight to the dialog. The handlers themselves are thin enough that checking the helper covers the decision they make.